The radial gauge code in the marker UI is hard to read because of a local variable named `indices_`. It holds how many triangle indices to draw for the current fill level, but the name looks like a typo of the `indices` array next to it. Two related files have the same kind of problem: in sprite UV setup, texture sizes are named as if they were sprite sizes, and the lens code has redundant casts and a pointless alpha copy. Please make these names and expressions say what they mean. Rendering must stay exactly the same.

The gauge builder in `LCVRMarkerUI` starts from a fixed `indices` array that describes the fan of triangles making up the full square. A local named `indices_` starts at `indices.Length`. Each fill-range branch lowers it to 3, 6, 9, 12 or 15, and the result sizes `gaugeIndices` and sets the byte count for `Buffer.BlockCopy`. The logic is fine. The trouble is the name: `indices_` next to `indices` reads like a second array or a slip of the keyboard. In fact it is a count, and it is only ever used as a length. The comment about t reaching 1.0 also uses that confusing name.

I'll rename it to `indexCount`. That states what it holds and doesn't clash with the array. The other obvious choice, `gaugeIndexCount`, matches `gaugeIndices`, but it is longer and adds nothing inside this short method. Computing the count from the branch number would remove the variable entirely, but it would also change the branch structure, and that is more than a readability fix calls for. So every assignment keeps its value, the comment gets the new name, and the `sizeof(int)` multiply stays, because `BlockCopy` counts bytes, not elements.

Nearby code has the same kind of problem. In `LCVRSprite.uvRect`, `spriteWidth` and `spriteHeight` actually hold the texture's size, and the expression mixes the local `rect` with repeated `sprite.rect` reads. I'll rename them to `textureWidth` and `textureHeight` and use `rect` throughout. The values don't change, because `rect` is taken from `sprite.rect`. In `LCVRLens`, `x` and `y` are already cast to float, so the extra casts on `width` and `height` do nothing: the division stays floating-point. `dAlpha` is only a copy of `alpha` made before any other use, so passing `alpha` directly to the `Color` gives the same pixel.

The edge cases are the ones the branches already handle, and they don't change. A t value exactly on a boundary such as 0.25 or 0.5 fails that `<` test and falls into the next branch. A t of 1.0 or more skips every branch, so `indexCount` stays at the full length and the whole square is drawn. Because each assignment keeps its number, `gaugeIndices` has the same length for every input as before.

To check this, a test should drive the gauge with sample t values from each range, plus values on the boundaries and at 1.0. It should check that the second submesh's index count is 3, 6, 9, 12, 15 or the full length as expected, and that the vertices and UVs match. For the sprite helper, a sprite cut from a sub-rectangle of a larger texture should give the same normalized UV rect as before. For the lens, pixels whose shifted sample falls outside the 0 to 1 range should still get alpha 0.